Most menu and toolbar commands in the tool window do nothing when clicked. Help, About, Change Language, the log and tutorials folders, the log file, website, feedback, Back to Neutral, the Microsoft and Google translator runs, Save All and Look in the global DB, import of existing localization, the rescan commands, and several resource and grid context-menu items all fail silently. The Google translator test never completes either. All of these should run their existing actions again. Also, once the tool window is disposed, it should stop receiving language-change notifications.

The `ctlToolWindow` partial class has a full set of handler methods, such as `tsmiHelp_Click`, `tsmiAbout_Click`, `tsbBackToNeutral_Click`, the translator and global-DB handlers, and in the other parts of the class the `cmi*` context-menu handlers, the rescan handlers, `tsbRefreshMenu_DropDownOpening` and the `bwTestGoogleTranslator` DoWork and RunWorkerCompleted pair. Their signatures have no `Handles` clause. Unless something elsewhere attaches them, the menu items raise Click and nobody listens. That fits the symptom exactly: no exception and no log entry, just nothing happening. Other handlers in the same class, such as `Tabber_SelectedIndexChanged`, already carry `Handles Tabber.SelectedIndexChanged`, and those still work.

I could wire these handlers with `AddHandler` calls in the constructor or in the designer's `InitializeComponent`. I prefer `Handles`, because it matches how the rest of this class is already wired. It also keeps the link next to each method, so it can't be separated from the handler again. `Handles` only compiles if each control field is declared `WithEvents`, so I still need to check the designer declarations for every item I name. Before adding the clauses, I also need to search the project for existing `AddHandler` calls on these same events. If any remain, the handler would run twice, and that would matter for the translator runs, Back to Neutral and the feedback mail.

Some cases need a closer look. `cmiHideAllNonSelected_Click` should also serve the second menu, so it lists `cmiSMHideAllNonSelected.Click` alongside its own item rather than having a duplicate method. `tsbTestCommand_Click` has an empty body. Wiring it is harmless and keeps the button consistent, but clicking it will still do nothing. The background worker needs both DoWork and RunWorkerCompleted attached. With only DoWork attached, the result would never reach the UI thread, and the status bar and menus would not update. `tsbRefreshMenu_DropDownOpening` is what enables the rescan items. A comment in `tsmiRescanControlsCurrentProject_Click` relies on that to skip its `MenuCommandProject` check, so that event must be wired as well, or the item could run with no project.

There is a separate problem in dispose. The comment explains that `MlRuntime.MlRuntime.LanguageChanged` is a Shared event and must be unsubscribed, or it keeps the disposed control alive. The removal names `ml_UpdateControls`. `RemoveHandler` only detaches a delegate whose target method matches the one that was added. If the subscription goes through `LanguageChangedHandler`, which is what I'm switching to, then removing `ml_UpdateControls` silently does nothing. I need to confirm that the `AddHandler` side really uses `LanguageChangedHandler`, so that both sides name the same method.

Besides the designer `WithEvents` check and the duplicate-`AddHandler` search, the other partial files get the same treatment for their `cmi*` and `tsmi*` handlers and the worker events. I'll go through every `_Click`-shaped method in the class and confirm that each one either gets a `Handles` clause or is attached deliberately somewhere else. Any I miss will keep failing silently.

A test should raise Click on each menu item (for example with `PerformClick`) and check that its handler runs exactly once. That covers both the missing link and double wiring. For `cmiSMHideAllNonSelected`, it should confirm that the shared handler runs. For the worker, it should confirm that RunWorkerCompleted fires after DoWork. For disposal, it should create the control, dispose it, raise `LanguageChanged`, and check that the disposed instance's update code is not called.